In the node factories' deserialization and clone code, the local variable holding the cast factory has misleading names. It is "popup" in the polyline factory and "fabric" in the ellipse-border and circular factories. Readers are confused by them. These locals should be consistently named "factory" so the code reads clearly, with no change in behaviour.

In PolylineNodeFactory's FillProperties the item is cast and stored in a local called popup. It then sets _polyline straight from the deserialization data and registers the sub-change link by hand. The name popup has nothing to do with what the object is, and it is unclear why it was chosen. The sibling factories have the same problem with fabric: EllipseBorderNodeFactory's FillProperties, and CircularNodeFactory's DoClone and FillProperties. I want a single, honest name, factory, everywhere this pattern appears.

This is a pure local rename inside each method body, so nothing public moves. The casts stay as they are, and so do the field assignments, the RegisterSubChange call and the fresh _childrenCache in DoClone. Other factories probably have the same idiom and still need a look. Behaviour is untouched, so I need no new test. Existing load and clone tests should keep passing, and a successful build confirms no reference was missed.